Our store and inventory grid adapters each repeat the same plumbing: finding their scroll view on the same GameObject, setting the cell count from that view's list (zero when there is no list), and looking up the model for each cell by its index. The coins grid is one of them. The copies are starting to drift, and every new grid means writing it all again. Each grid should only have to say which list it shows and how to fill one cell. What players see must not change.

Today GridStoreCoins derives directly from GridAdapter<GridParams, CellViewsHolder>. It fetches StoreCoinsScrollView lazily with GetComponent and caches it in a field. Its Refresh override sets _CellsCount to the size of ScrollView.items, or 0 when the list is null, and then calls the base Refresh. UpdateCellViewsHolder reads view.items[viewsHolder.ItemIndex], passes the bundle to StoreCoinsItem.SetData together with _drivenFrom, _sceneHandler and the view, and loads a_img, hiding the shine when the load reports back. GridStoreBrand has the same view lookup and Refresh apart from the types. CollectionBookMarkTable and GridInventoryPack add a Data list holding one count, plus an Update that seeds Data from the list once it has items.

So the cause is plain duplication. I'm moving the shared parts into a generic ViewListGrid<TView, TModel>. It owns the lazy view lookup, the cell count taken from Items, and the index lookup, and it hands the model to FillCell. The counted grids get a CountedViewListGrid variant, because their Data, Update and Math.Min behaviour is a different contract; I don't want to force it onto the plain grids through flags. For the coins grid, Items just returns View.items, and FillCell keeps the body it has now, including the null check on item in the load callback.

The edge cases the base has to keep are these. A null list must still give zero cells and must not throw. The view lookup must stay lazy, because Refresh can run before anything else touches the view. View needs to be overridable, since the bookmark grid gets its view from a bookmarkView field rather than from GetComponent. StoreView probably still calls Refresh with the same public signature, but I'll check its call sites. A test should pin down three things: a null list gives zero cells, n items give n cells, and FillCell receives items[ItemIndex] for each cell. It should also confirm that a bundle with an empty a_img skips the icon load.